The local names in FindTopLeftSelectedUnit in V_UnitLayout say nothing about what they hold. "chooser" is the unit currently picked as top-left. "vTopLeft" is really the position of the unit under test. "vPit" is the position of the current pick. A reader has to trace the loop to work out which position is which, and the tie comparison is easy to misread. The names should state their roles, and the selection result must stay exactly as it is.

FindTopLeftSelectedUnit walks selectedUnits. It tracks the smallest grid cell in topLeftCell and keeps the winning unit in a local called chooser. For units it has to compare by world position, it flips y using Height * CELL_SIZE so both points are measured from the top-left. It then keeps the current pick when the candidate's x + y is greater than or equal to the pick's. The problem is the names. vTopLeft holds the candidate's position, not the top-left. vPit is the current winner's position, and why it is called that is unclear. chooser reads like something that chooses rather than something chosen.

I'll rename chooser to topLeftUnit, vTopLeft to candidatePos and vPit to chosenPos. Those names say which side of the comparison each value is on. I won't restructure the loop or pull the y-flip into a helper. Keeping it to renames means behaviour can't drift: the >= stays, so on a tie the first unit found still wins, and the null-seeding branch and the topLeftCell updates stay as they are. This goes with similar renames elsewhere, such as placementGrid becoming unitLayout in V_Room. Callers of this method see no difference, since its signature and return value don't change.

Nothing new needs testing. An existing or quick check should still hold: with units compared by world position, the one with the smallest flipped x + y is returned, an exact tie keeps the earlier unit, and a single selected unit is returned as-is.